Prefab instantiation across the UI and resource code still casts the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast. That is redundant noise. Clean these call sites up so they read uniformly, with no change in behaviour.

In UIUtil, two helpers create an instance from goPrefab only when none exists yet and then parent it under goRootObj. Each writes "GameObject.Instantiate( goPrefab ) as GameObject". Where goPrefab is declared as a GameObject, and I still need to confirm that at each site, the call resolves to Unity's generic Instantiate overload. That overload already returns that type, so the cast does nothing. Dropping it leaves the result type unchanged, and the existing null checks on goObject before parenting still cover a failed instantiation.

I'm applying the same edit to the other sites, not just this file: ToolTipEX, ToolTipRC, PlayerTradeListUI, ResourceCacheManager and PlayerEnchantSlotUI, covering both the "as" and the parenthesised cast forms. Changing only some of them would keep the style mixed. If any site has its prefab typed as Object, removing the cast there would stop it compiling. A clean build of the project is the real check. The existing flows, including parenting, deactivation and scale setup, should behave exactly as before.